There is currently no way to turn on GPU diagnostics for a single VODKA game from the launcher. When a game crashes on the GPU, a user has to go outside the launcher to collect diagnostics. The VODKA+ panel should offer a toggle that turns GPU diagnostics on for the next game only. It should take effect when the user presses Guardar, and the panel should show the current choice when it is reopened.

The VODKA+ panel built by Menu75 already has a runtime install button, a Cancelar button at 18,510 and a Guardar button at 294,510. Guardar writes the profile and preference files atomically, then either calls the probe or closes with OK. I plan a Toggle near the bottom right, at y 415 with Left set to 294, that starts from nextDred. Guardar copies its state back into nextDred, and Prepare probably passes that to the next game as LARP_D3D12_DRED. That still needs checking. I keep the value in memory and do not write it into the ini or File75. It is meant to be a choice for the next game, not a lasting setting. The assignment has to run before the probe return so tests can see it. Cancel must leave nextDred unchanged.

The test finds the toggle as the lowest CheckBox by Top and clicks the button at 294,510. It runs twice, ticking and then unticking, and checks two things: the box shows the opposite of the new value, which is the starting state on the first pass and the state from the previous pass on the second, and nextDred matches what was saved. That shows the panel reads nextDred when it opens and writes it back on Guardar. The callback guards against running again through a saved flag, since closing the dialog may call the probe a second time.